When every folder has been deleted from the symbol library explorer, no tree node is selected. Clicking Rename Folder then fails because it reads the text of a missing selection. With nothing selected, Rename should simply do nothing and open no dialog.

Right now RenameFolder, which handles both tsmRenameFolder.Click and tsbRenameFolder.Click, starts by preparing FEditUserMenuItem with TreeViewHyDwExplorer.SelectedNode.Text. It never checks whether a node is selected. The existing test deletes folders until only "Pumps" is left. After the last folder is deleted the tree has no selection, so SelectedNode is Nothing and Rename probably throws a null reference before any dialog appears. I'll add a guard at the top of RenameFolder that exits when SelectedNode is Nothing. That keeps the resource manager setup and dialog creation unchanged for the normal case. Disabling the buttons whenever the selection clears is the other option, but it depends on keeping enable-state in sync everywhere the tree changes, while the guard protects both entry points directly. Other handlers that read SelectedNode, delete for example, probably need the same look.

For the test, I'll extend the delete-folder test. It deletes the remaining folder, answering Yes, and then clicks tsbRenameFolder. It asserts that Modal.Answering records no dialog at all. That pins down both that there is no exception and that no rename form opens.